The QR bill test class re-checks nearly the whole validation catalogue of the QR bill library. It covers foreign IBANs, QR-IBAN and QR reference pairing, creditor references, currency, amount range, creditor town and country code, and message length. One test even fixes the exact order of six error messages. These tests mostly check library rules, not our own handling, so they break whenever the library's wording or order shifts. The suite should keep only the cases that matter to us: a wrong IBAN check digit and a wrong QR reference check digit must still give an error on the right field and block generation.

Right now the account and reference theory runs seven rows. Each row sets an account and a reference on a new SVG bill, validates it, and checks the error's Field and MessageKey. It then asserts that generating the bill throws ArgumentException. Beside it, one fact asserts that a plain CH IBAN with an RF reference, or with no reference and no amount, is valid. Another fact builds a bill with several faults at once and compares the full ordered list of "field:key" error strings with Assert.Equal.

The trouble is that most of these rows describe the library's rule set, not anything our code decides. The ordered-list fact is the most fragile. A library update that adds a message, splits one, or reorders them breaks it, even though our dialog behaves the same. I could loosen that fact to check that each message is present instead of the exact sequence. That still leaves us maintaining a copy of the library's rules, though, so I would rather drop those tests.

I keep the two check-digit rows: the CH IBAN with a bad checksum, which should give "account" / "account_iban_invalid", and the QR reference with a bad check digit, which should give "reference" / "qr_reference_invalid". These are the typo cases a user most plausibly hits, and they still show the whole path, from field-level error to refused generation. Because the theory's scope is narrower, its name should say it is about invalid check digits instead of account and reference rules in general. The body stays the same, including the ArgumentException assertion.

After removing the two facts, I need to check whether System.Linq's Where and Select are still used elsewhere in the class, and whether MessageType is still referenced, before I touch the usings. Sibling test projects are being trimmed in the same spirit, with their now-unused usings and helpers going too. The remaining tests should pin down exactly those two field and key pairs and the throw on Generate.